When the size changes, the previously chosen print front and back are reset but the chosen colour is not. The old colour can stay selected even though it may not exist for the new size. The colour choice should be reset along with the other choices.

Right now the branch that clears colori, stampaFronte and stampaRetro also sets Retro and Fronte to null, but it leaves Colore alone. The lists are then filled again for the new size. Fronte, Retro and Colore are each picked automatically only when their list has exactly one entry. So if the new size offers several colours, or none, Colore still holds the value from the old size. The view then shows a selection that is no longer among the items. The comment after the refill even says the colour choice is not reset, which is the gap I am closing. I am also rewording that comment to match the new behaviour.

The simplest fix is to null Colore in the same spot where Retro and Fronte are nulled. That keeps all three selections handled the same way. The existing single-entry check still restores Colore when there is only one colour. The Colore setter probably raises change notifications, and it may trigger other logic. I need to check that it accepts null cleanly, as the Fronte and Retro setters already must. A test should select a size and a colour, then switch to a size with several colours and expect Colore to be null. Switching to a size with exactly one colour should set Colore to that colour.